The SQLite store tests and the MySQL store tests each contain their own nearly identical copy of the collect-and-repeat scenario. The copies also reach into the form's controls through a verbose typed lambda to check whether the TableField group is visible. Because the scenario is duplicated, the stores get uneven coverage. The SQLite copy empties one row's content and the MySQL copy empties a different one. Neither checks the source code, the link list, the error text or the counts. All stores should run the same thorough scenario, so that a regression in one backend is not hidden by a weaker test.

Right now the SQLite test CollectsArticlesAndRepeats does a full scenario inline. It sets the five table fields, sets the markers, gets links and gets articles, then compares the three stored rows. It empties Article_Content on a row through its own SqliteConnection, collects again and expects "标题重复数：2" with the content restored. Last, it collects once more and expects "标题重复数：3" with three rows still stored. The MySQL test repeats this almost line for line but empties '标题三' instead of '标题一'. Neither test asserts on SourceCode, lists, ErrText, NumCount or Err, or on whether GetArticle is enabled.

I'll move the scenario into a shared CollectingTests helper that takes the driver, the server and a Func<string, string[][]> that runs SQL against the store. The SQLite test then only calls Choose(driver, "News") and passes sql => CollectingTests.Rows(file, sql). MySQL can pass its Rows method directly. Giving each backend its own SQL runner fits better than teaching the helper about connection strings, because Access, SQLite and MySQL all open connections differently. One catch is that CollectingTests.Rows opens SQLite with Mode=ReadOnly. The shared update would fail through it, so that flag has to go. With the flag gone, the update goes through the same callback and the test no longer needs its own SqliteConnection.

The helper also adds the checks the copies skipped. The source should contain the b.html anchor, and lists should hold the three article URLs. After the first collection, ErrText should report the missing writer markers on c.html, NumCount should read "采集数：3", Err should read "错误数：0", and lists should be empty. On the final pass, NumCount should drop to "采集数：0". Emptying '标题二' is a neutral middle row. The test should pin down that the empty content is refilled rather than re-inserted, and that the row count stays at three.

I'll also add a Visible(name) method on FormDriver, built like Enabled. That replaces the verbose GroupBox lambda in the connection-failure and connection-success assertions, which read the same before and after. The test names change to say that they also cover filling empty content.